Callers of the 2D helper class have to spell out `createString<T2DString>(...)` even for a plain text string. They also have to pass a rotation of 0 to `createSprite` for every unrotated sprite. `safeDestroy`, which is meant to leave the caller's reference null, does not build against an interface constraint. I want plain string creation, an optional sprite rotation, and a `safeDestroy` that compiles and nulls the reference.

`safeDestroy<T>` is constrained only to `T2DEntity`, which is an interface. Its comment promises that the reference is left null so that repeated calls do nothing. Assigning null to an unconstrained-by-class generic `ref T` is not allowed in C#, so I add the `class` constraint. Every real entity is a MonoBehaviour, so no caller should lose anything, though any value-type implementer would need a look.

For strings, I add a non-generic `createString` overload that forwards all its arguments, including `_fontColor` and `_lineHeight`, to the existing generic `createString<T2DString>`. It is an overload rather than a changed default because C# cannot infer T from the arguments.

I default `_lineHeight` to -1, which I take to mean "use the font's own". I default the colour to `new FontColor()`, the enum's zero value. Whether that equals `FontColor.None`, which `T2DString` uses, still needs checking. `createSprite` gets `_rotation = 0`, and existing calls are unchanged.

Tests should check that `safeDestroy` nulls the reference and that a second call is a no-op. They should also check that the plain overload yields a `T2DString` equivalent to the generic call, and that a sprite created without a rotation has rotation 0.